The message-box class names its private helper for the Retry/Cancel layout ButtonTypeRetyCancel, a misspelling. The misspelling makes the method hard to search for and looks careless next to its siblings. It should be spelled correctly as part of a wider cleanup of typos in identifiers, with no change in behaviour.

The switch on the button type calls this.ButtonTypeRetyCancel() for ButtonType_RetryCancel. That private method only makes RetryCancelPanel visible. The typo is purely in the name. It sits beside correctly spelled helpers such as ButtonTypeYesNoCancel, so anyone grepping for "Retry" misses it. Because the method is private, the rename touches only its declaration and the one call site in the switch. I am not adding a wrapper or an alias under the old name, since nothing outside the class can reach it. The same cleanup fixes similar misspellings elsewhere, such as GetErorrFunction and UserDateFileName, but each of those stands alone.

Behaviour must stay identical. The Retry button is still wired to OKButton_Click, so a retry still reaches the callback as BUTTON_OK, and I leave that as it is. There is nothing new to test beyond a build succeeding. A quick check that the RetryCancel type still shows RetryCancelPanel is enough.